The car-selection scene script carries leftover noise: `as Transform` casts on `Instantiate` results and `(float)` casts on int multipliers, all of which do nothing. Remove this clutter so the code reads cleanly, in the same way as the other scripts that spawn cars and coins. Placement, camera movement and naming must behave exactly as they do now.

In `SelectionCarSceneBehavior`, each car is spawned with `Instantiate(m_prefabCar, transform) as Transform`. I take `m_prefabCar` to be typed as a Transform, so the generic overload probably already returns a Transform and the `as` cast does nothing. I should confirm the field's declared type before dropping it. If it were a GameObject, the cast would not compile. The position math casts `i` and `iDirection` to float before multiplying a Vector3. C# converts an int to float implicitly in `int * Vector3`, so the cast is noise, and the result is identical because the implicit conversion is the same int-to-float conversion the cast performs.

I'm keeping each expression's order and operands as they are and only removing the casts, so spacing along `m_transformModel.forward` and camera steps along `m_transformCamera.right` stay the same. The same cleanup goes into the lottery, coin and car creators. A check should confirm that car positions and names in the selection scene, and camera offsets after calling Move with -1, 0 and 1, match the current values.